The "Hello" button that the example adds to the "Standard" toolbar in code never shows a tool tip on hover. Because of that, the help button that shows the command's help text never appears either. The sample should show a working tool tip on that button so users can see the feature.

The example builds a FlexToolBar named "Standard" in code. The comment there explains that these items get the same IDs on every start, the same as the items declared in MainWindow.xaml. The "Hello" button is created with only Text and CommandID set to HelloCommand.HelloID. No tool tip opens for a button without tool tip text, and the help button that shows the command's help text lives inside that tool tip, so the sample never demonstrates either one.

The smallest fix is to set ToolTipText on that button, using "Says hello." as the text. I'll add a comment saying that without it no tool tip or help button appears. I'd rather not change how the toolbar decides whether to show a tool tip, because an empty tool tip would be useless. The other items (separator, combo box, slider) stay as they are. A test should check that hovering the Hello button opens a tool tip with "Says hello." and the help button.